The size-property screen no longer builds, because the LinkedPOS call that lists property values now expects an extra argument. Both places that fetch the "Size" values need to compile again and keep working as before: the duplicate check and the list reload.

The code calls GetPropertyValuesList("Size", ref list) in two spots. First, when a new size value is added, it fetches the existing values and rejects one whose PropertyValue matches case-insensitively. Second, after the group selection is reset and lbSizes and cboItemSizeGroups are cleared, it fetches SizesList again to refill them. The method's signature now takes a third parameter, so both calls fail. Other callers are being updated in the same way, for example GetItemsListForExport(ref ..., null). So I pass null here too rather than invent a value. I could ask for a default on the parameter instead, but callers elsewhere are passing the argument explicitly, and I'll follow that.

What null means for the implementation still needs a look. I am assuming it applies no extra restriction and returns every "Size" value. If it narrowed the list instead, the duplicate check could quietly let a repeated size through. A test should cover two things. Adding a size that differs from an existing one only by case must still be rejected. Reloading must still list all sizes in the list box and combo box.